List properties in the custom models name the list converter in different ways. Some give only the element type, one gives both the list and the element type, and each type argument has to be kept in step with the property by hand. I want one way to mark a list property that works for any element type, so models stay consistent and cannot drift. The model files also carry using directives they do not need.

Right now childProductList is marked with JNListConverter<List<PpactivityproductQueryChildProductListRes>, PpactivityproductQueryChildProductListRes>. The storage and unpaid-order models use the one-argument form with just the element type. A doc comment there even warns that the type argument must match the List element type. That duplication is the real problem. Json.NET already hands the converter the property's type, so the converter can probably get the element type from List<T> itself. I'll switch every list property to a plain JNListConverter attribute. I won't settle on one of the two generic forms, because either one keeps the hand-copied type argument. The comment about matching type arguments becomes stale and needs rewording. I'm also dropping the teltero.Api.PanguPopGoodsIntgatedPerformance and teltero.Util usings from the model files. I still need to confirm that nothing in those files depends on them.

The behaviour has to stay the same. An array becomes a list. A lone object becomes a one-element list. When the key is missing, the setter never runs and the property stays null, as the doc comments already note. Tests should cover the array case and the single-object case through SNJsonParser.DeserializeObject with a real response type such as categoryQueryResponse, and check both the count and the element values.